When the same item with the same availability is added to a DefaultIsAvailableOptimizedGroup under several lifetimes, it disappears from the group as soon as any one of those lifetimes ends. Other additions are still alive at that point. The item should stay present until every addition has ended.

At the moment, the add method checks that the item and availability match myItem and myAvailability. It then sets up a lifetime bracket whose opening sets myItemArrayWhenPresent to a one-element array holding myItem, and whose closing sets it back to EmptyArray. There is no bookkeeping between brackets. With two overlapping additions, whichever lifetime terminates first empties the array, even though the other addition is still alive. The existing comment already admits this: there is no count.

The fix is a plain reference count, held in a new int field, myAddCount. The opening action allocates the array only on the 0→1 transition, and the closing action clears it only on the 1→0 transition. This also avoids reallocating the array on every repeat addition. An addition whose item or availability doesn't match still returns false without touching the count. I'm assuming the brackets run on a single thread, as the current unsynchronized field writes already do. That probably deserves a check.

A test should cover three cases. First, two overlapping lifetimes: terminate one and the item is still present, terminate both and the group is empty. Second, re-adding after the count drops to zero makes the item present again. Third, a mismatched add leaves the state unchanged.